The chart's right-click menu lets users add indicators, place drawings, manage templates, set alerts and share the chart. It gives no way to open and edit the settings of a drawing already on the chart, or to change how the candles look. Users need two new context-menu entries, "Drawing properties..." and "Candle properties...", placed next to the Drawings entry. Each should open a properties dialog for that object. This matters because today, adjusting a drawing or the candle style after the fact is awkward or impossible from the chart itself.

The chart context menu is built in one place. Each ToolStripMenuItem is created with its Name set from nameof, everything is added to CmnChart in a fixed order through AddRange, and the leaf commands are then wired to the shared HandleClick in a foreach. Submenus such as template load and remove use DropDownItemClicked instead. Nothing in the menu reaches the properties of an existing drawing or of the candle series. Elsewhere, OpenQuickTraderSettings builds its own Form around a PropertyGrid. That dialog pattern is being pulled out into a general ShowProperties(title, object) helper, which makes it cheap to offer more property dialogs.

I'll create cmdDrawingProperties and cmdCandleProperties the same way as their siblings, with Name from nameof. I'll put them right after cmdDrawings in the AddRange so they sit with the drawing-related items, and add both to the HandleClick loop. Wiring them through HandleClick, not giving each its own lambda, keeps dispatch in one switch keyed on the item, which is probably keyed on Name. So HandleClick needs new cases, and those cases have to call something on the chart control that opens ShowProperties for the chosen drawing or for the candle settings. The fields themselves must also be declared with the other menu items.

Edge cases: when no drawing is under the cursor or selected, the drawing entry should do nothing or be disabled, much as OpenQuickTraderSettings returns when _quickTrader is null. Changes made in the grid must still mark the chart for repaint, as the old PropertyValueChanged handler did. A test should check that both items are present in CmnChart right after cmdDrawings, and that clicking each one reaches the right handler. It should also check that the candle dialog's edits cause a repaint.